On the Ralvario project/honor page (RalvarioProjectItems.aspx), saving a project or honor gives the user no clear outcome. When the server returns Code 100 the page should refresh, and otherwise the server's message should appear in a result area. If there is no message, a default failure notice should appear. The test should guard this behaviour.

The test loads RalvarioProjectItems.aspx and checks that the page script builds the request with 'method=' + method and calls Activity.SaveProject() and Activity.SaveHonor(). It then posts SaveProject with the form fields. Nothing checks what the page does with the response. A page that ignores the result, or shows raw JSON, would still pass. In a related test, a check for "\"Code\":100" in the raw response now reads the message the page actually shows ("提交成功") through ApplicationTests.Shown. So the direction is to test the feedback the user sees, not only the server payload. This page needs the same kind of check.

I'll add a PageForm.Script assertion for the handler: if r.Code == 100, location.reload(); otherwise set document.getElementById('result').innerText to r.Message || '操作失败'. That pins down the reload on success, the element the message goes to, and the fallback text. The page markup probably needs this handler and a result element with id 'result', so I still need to look at it. The regex has to escape the parentheses, dots and the double pipe.